The invoice detail entry on the hospital invoice screen is unreliable. When I add several test lines, earlier rows in the grid change to match the last line I entered, so the invoice ends up with duplicated details. The totals are computed from the previous keystroke, not the value just typed into quantity or price. The group and test selections are saved into each other's fields. Saving an invoice with no patient selected crashes the screen. I need each grid row to keep its own values, totals that match what is on screen, the group and test IDs stored correctly, and saving that works without a patient.

The constructor looks like it initializes the detail entity, but it declares a local `_InvInvoiceD` that shadows the field of the same name. The field is therefore never set there and stays null until some handler lazily creates it. The `sv1cmbGroup_SelectionChanged` and test-combo handlers guard with `if (_InvInvoiceD == null)`, so things mostly limp along. It is still plainly a bug. Dropping the type so the statement assigns the field is the clear intent.

The duplicated-rows problem comes from `CalcTotal`. It fills `_InvInvoiceD` from the form controls and then either replaces `_ListInvInvoiceD[rowIndex]` or adds `_InvInvoiceD` to the list, using the same object reference every time. Each new line therefore mutates the instance already sitting in earlier rows, and every row ends up showing the latest values. I could allocate a fresh `_InvInvoiceD` after adding it, but then the combo handlers and the rest of the form state would lose the working entity mid-edit. Instead I create a new `InvInvoicesD`, copy the working entity into it, and put that copy into the list. That keeps `_InvInvoiceD` as the form's scratch object. I use `Tools.CopyEntity`, which I assume takes target first and then source. I still need to confirm that argument order and that it copies every property the grid and save path rely on, including the computed total.

The stale totals happen because `CalcTotal` runs directly from the `KeyDown` handlers of `sv1txtInvdQuantity` and `sv1txtInvdPrice`. In Silverlight, KeyDown fires before the TextBox text updates, so the calculation reads the old text. Posting the call with `Dispatcher.BeginInvoke(new Action(CalcTotal))` lets the keystroke land first. Switching to TextChanged is the alternative. But `CalcTotal` also commits the row to the list and resets `rowIndex = -1`, and TextChanged fires on programmatic text changes too, for example when a grid row is loaded into the form. That could add spurious rows. Deferring the existing KeyDown path keeps the trigger the same and only fixes the timing. Non-character keys still trigger a recalculation, as they do today.

The combo mapping is simply swapped. `sv1cmbGroup_SelectionChanged` writes the group into `Itm_Main_Id`, and the test combo handler writes the test into `Itm_Main1_Id`. Inside `CalcTotal` the group maps to `Itm_Main1_Id` and the test to `Itm_Main_Id`. I align the handlers with that, so the group goes to `Itm_Main1_Id` and the test to `Itm_Main_Id`.

On save, `_InvInvoice.P_Id = _HosPatient.P_Id` throws if no patient is loaded. I guard it with a null check and leave `P_Id` as whatever it was. Whether the service accepts an invoice with no patient id is for the server side to decide. I only stop the client from crashing.

For testing, I want to add two lines with different quantities and prices and confirm each grid row keeps its own values. I want to edit an existing row and check that only that row changes. Typing a digit should update the total right away. After saving, the group and test IDs should be stored in the right columns. Saving with no patient selected should not throw.